The UI tests stop acquisition and power the chip off in several places, and they do not all do it the same way. Some wait a moment after Stop so the data source can finish the packet it is dispatching. Others, mostly the cleanup in finally blocks, power off at once. When that happens, a packet can still be in flight or queued while the chip-off rebuilds the frame tables. Teardown then becomes timing-dependent, and a leftover packet can reach the spike tool or the data stream after the reset. Every test should stop and power off the way a user pressing the buttons would, giving in-flight data time to drain.

Today the test file repeats the same sequence in many places: DataSource.StopAcq followed by SetChipPowerOff. Some copies put a Thread.Sleep(500) between the two calls, with a comment that the data source ends the packet it dispatches. Others, including the finally blocks of several tests and a test in another file, power off immediately. The immediate-power-off path is a real user-facing race. Chip off rebuilds the frame entities, so a packet dispatched or queued for the old frames can arrive at the spike tool with sensors the new table lacks.

I want one helper on ControlTests that does what the Stop and chip power-off buttons do: stop, give the source the same 500 ms to finish its packet, then power off. Every call site, including the other test file, will use it. The tests can't fix the product race, though. A sleep only shrinks the window. So the product code changes alongside the tests. The spike tool clears its queue when the frame entities change, and the comment in the accumulation step is narrowed so it only covers a packet that is mid-dispatch during the rebuild. That clear opens another case: the data stream's consumer may have seen a non-zero count and then find the queue emptied before it dequeues. It should skip that round instead of dequeuing from an empty queue.

The finally blocks now also sleep after a StopAcq that may already have run in the test body. Calling StopAcq twice probably does no harm, but I should check that, and accept the extra half second. The test that waits for the queue watchdog to report zero after power-off is the one to keep: with the queue cleared on the frame change, queued should reach zero without any stray packets. It should also run with no exceptions from a clear racing a dequeue.